In right-to-left languages, the segmented buttons get out of step. Tapping one toggles a different selection than the one tapped, and the highlight does not match what is actually selected. Tapped segment, stored selection and highlighted segment should always agree, whatever the reading direction.

Right now the RTL handling sits in the mouse handler. After working out the row with pMouse.Y / maxButtonHeight and checking i < nButtons, it flips i to nButtons - 1 - i before calling segmentAlternation.ToggleSelection. The painting code, meanwhile, asks segmentAlternation.IsSelected(index) with the unflipped drawing index. So the two sides use different index spaces. The handler stores a mirrored index for the row that was hit, while drawing probably lays segments out reversed in RTL but checks selection by position. The result is a highlight on the wrong segment and a toggle on the wrong item.

I'll keep the selection model in plain logical order. The tap handler toggles the index it hit, and the mirroring happens only at paint time, where numButtons - 1 - index maps the drawn position back to its logical segment. That puts the RTL concern in the one place that depends on visual order. I still need to confirm that the rest of the painting loop (text, rounded-path edges) already draws in mirrored order, so the selection check matches the labels. A test should, in RTL, tap each segment and assert that the same logical index is selected and that the filled segment is the one carrying that label. The first and last segments are the edge cases to check, along with LTR staying unchanged.